When wide offsets are forced, the code table writer builds each 32-bit offset by hand from two 16-bit writes, once per entry and again for the code table offset. This manual splitting is repetitive and easy to get wrong. It should use the stream's existing 32-bit write so the intent is clear and the output bytes stay the same.

When forceWideOffsets is set, each entry of offsetTable plus tableSize, and then fSsub.Size plus tableSize, is written as two words: the low 16 bits masked with 0xFFFF, then the value shifted right by 16. The comment already says these are simply 32-bit offsets. The narrow path writes a single word. The stream probably already has a WriteDWord, since nothing else needs to change. Calling it in both places says what is meant and drops the duplicated mask-and-shift.

Before relying on it, I need to check that WriteDWord writes the low word first, in the same byte order as two WriteWord calls. Otherwise the file format changes. I also want to see how it treats the upper bits, because the old code wrote whatever the shift left as the high word. The narrow path and the loop stay as they are. A good test writes a table with forceWideOffsets on, with offsets above 0xFFFF, and compares the bytes with what the two-word version produces.